The method that picks the professional reference list for the selected music direction is named as if it only serves action, and the real action list sits behind a "Core" suffix. Readers misjudge which list the reference page and selection actually use. Names should match what each method returns.

Right now GetActionProfessionalReferences switches on _ausgewaehlteMusikrichtung (lowercased) and hands back the drama, action, historical, mystery or documentary list. The action-specific list lives in GetActionProfessionalReferencesCore. So the generic dispatcher carries the action name, and the one method that really is action-only has an odd suffix. The callers are GetSelectedProfessionalReference and the loop that builds the reference cards. Both depend on the dispatcher, and neither is limited to action. That is how anyone reading the call sites ends up misled.

I rename the dispatcher to GetProfessionalReferences and drop "Core" from the action method, so it takes the freed GetActionProfessionalReferences name. The order is risky. Any caller I miss that still says GetActionProfessionalReferences would still compile, but it would silently get only the action list instead of the dispatch. So both callers move to GetProfessionalReferences at the same time, and I should search the whole project for any other uses. Nothing changes at runtime. A useful test is that a non-action direction, such as drama, still populates its cards and resolves the selected composer.